Generating a new primary key from T_PKEY breaks. The reader from the select is still open when the update of the same command runs, and the `pTABNAME` parameter is added a second time. The key counter may therefore fail to advance or throw. Separately, saving a string setting whose stored value is empty never persists the new value. Both should work reliably.

In the key lookup, I call Engine.ExecuteReader for the select on T_PKEY and then, inside the `reader.Read()` branch, reuse Engine.Command for the update while the reader is still open. I also add `pTABNAME` again without clearing the earlier parameter. With an open reader on the same command, the update probably fails or runs against stale parameters. So I record in a flag whether a row was read, close the reader, and then clear parameters before binding `pTABNAME` and `pPKEY` for the update. The later branch that re-reads the key also leaves its reader open, so I close it there too. I use `reader?.Close()` because the null check on the reader implies it can be null. A test should call this twice for the same table and expect consecutive keys.

In the string-setting save, the condition skips the update whenever the stored Wert is null or empty. That means a setting that is blank can never be filled in. Comparing with `string.Equals(einstellung.Wert, wert)` handles nulls on both sides and updates only on a real change. A test should set a value on an empty setting and check that Update_T_EINST_STR is called.